The skill cooldown calculation in SkillItem, like code elsewhere in the project, carries explicit casts that add nothing, because the conversion already happens implicitly. This clutters arithmetic that is hard to read already. The casts should go without changing any computed cooldown, with or without a guild bonus.

SkillItem currently casts cachedGameSkill.skillcfg.cdTime to float before dividing it by 1000f, in both the guild branch (isAgang) and the plain branch. The divisor is a float literal, so cdTime is converted to float for the division anyway. The cast does not change the result; it only makes an already long expression longer. I'll remove the cast in both places and keep the order of operations exactly as it is. The guild path must still scale by (10000 + _cdPresent) / 10000f and then subtract _cdValue, so the comment's example still holds: 8000 ms, -1000 and 1 give 6.2 s. I'm not adding parentheses or pulling out helpers, because that would widen a change meant only to remove noise.

The same cleanup is going into other files, such as GuildSkillUnit, LevelUpView, RewardItem and ReviveView. Each of those needs a check that dropping a cast doesn't change which overload is picked or how integer division behaves. A test should confirm that cd is unchanged, both for the guild example and for cdTime / 1000 when there is no guild entry.